When an ELRichLabel's text is wrapped in body markup and a line break comes before a link, the link has to appear on the second line. Hovering over it must show the hand cursor, and clicking it must raise LinkClick with the right href. Today nothing covers this, and it needs to be pinned down.

The existing tests probably check hover and click on links in simple markup, for example that the cursor turns into a hand. Nothing yet checks a link that follows a line break inside a body element. That case can go wrong if layout and hit-testing disagree about where the second line starts. The link could be drawn on one line while its clickable region stays on the first line, or never gets registered at all. Since this is the only file touched, I'm adding a regression test rather than changing the control. If the test fails, the fix belongs in the label's layout code, which I still need to check.

I'll host the label in a shown Form with a fixed size, refresh it, and get the InnerRichLabel. I'll move the mouse across it on a 2-pixel grid until the cursor becomes Cursors.Hand. The test then asserts three things: a hit was found, its Y is at least one Font.Height (so the link is below the first line), and clicking that point gives "page1" in LinkClick.